In the Nitro coroutine `RaiseNitro`, the local that holds the coroutine's start time is named `_time`. That name looks like a field-style prefix and sits right next to the `time` parameter, so it is easy to misread. The local should get a name that says what it holds. Behavior must not change.

`RaiseNitro(value, time)` records `Time.time` into a local when it starts. On each step it computes this frame's share as `Mathf.Clamp(value * (Time.time - _time) / time, 0, value) - total`. It adds that share to `total` and to `nitro`, and `nitro` is clamped to `maxNitros*valueNitro`. The local is called `_time`. The leading underscore suggests a member field. The name differs from the duration parameter `time` only by that underscore, so a reader can mix up "when we started" with "how long to spread over." Renaming it to `startTime` makes the elapsed-time expression read clearly. Renaming the parameter instead would be a wider change, since it is part of the method's signature.

This is a local rename, so I only touch the declaration, the assignment, and the one use inside the clamp. Nothing outside the method refers to the local. The same naming cleanup is being done in a few neighboring scripts. No test is strictly needed. If there is one, it should check that the total added over the coroutine still reaches exactly `value`, and that `nitro` stays within its cap.